The UI test suite has no coverage of dynamic accounting reports: nothing defines one through its definition form and then checks the figures the accounting report form displays. A test is wanted that builds a small income statement. It has income and overheads taken from their accounts and a net line computed by formula. It should confirm that a heading with no name is refused on save, and that for March 2025 the report shows 1000, 300 and 700. The test should run under a Turkish culture, because that is where number and date formatting could break the result.

The test class already opens forms with Goster, finds the open edit form with Acik, and runs private handlers through ZaltaRioTests.Calistir. Reading a form's designer controls is another matter. Those fields are private, and so far the tests reach controls only through public members such as liste.zGrid. For this report I need the definition form's zTreeView, and on the report form I need zListGrid1, zDateTimeGroupBoxTarihler and zReportViewer1. I'll add a small generic helper, Alan<T>, that reads a field by name through reflection with instance, public and non-public flags. Adding public accessors to each form only for a test would be heavier, and it would spread the change across several forms.

To define the report, I open HPRaporListForm, call Ekle, and take the HPRaporEditForm it opens. I give the report a unique name with a tick suffix, so repeated runs against the same database don't collide. Each heading comes from invoking zCommandBaslikEkle_Execute. The new HPDinamikRaporItem is then the Tag of the tree's selected node, and that is probably what the handler selects, though I still need to confirm it. Account lines are HPDinamikRaporItemItem entities. Each holds the HesapPlani read by Kodu plus a FisTutarTipi, and goes in through Items.Ekle. Income uses account 600 on the credit side, overheads use 770 on the debit side, and the net heading carries the formula "[GELIR]-[GIDER]".

For the validation check, I first add a heading with no name and try Kaydet. I expect a NullException whose Source mentions "Alt Başlığı". After that I fill in the name and key and save again. This shows that the refusal blocks the save, and that correcting the heading lets the same entity go through.

The Turkish culture is the risky part. Section totals are written into the formula text in the machine's number format, so under tr-TR a decimal comma could upset evaluation. For that reason I set CurrentCulture to tr-TR for the whole test and restore it in finally, next to Kapat, so other tests aren't affected. The date box is a second problem. The ZDateTimeGroupBox pieces fill their text box with value.ToString(), which uses the culture's short date pattern. Under Mono the Turkish pattern writes 1.03.2025 where the masked box expects 01.03.2025, so setting Tarih1 would not round-trip. I'll change that setter to build a format from ShortDatePattern, writing every day and month token as two letters and appending " HH:mm:ss". That keeps the mask's places filled on any runtime, and it's better than hardcoding a Turkish pattern.

On the report form, I select my report by setting the grid's DataSource Position to the index of the HPDinamikRapor with my name. I set the range to 1 and 31 March 2025 and run zCommandGoster_Execute. Then I read the ReportViewer's LocalReport.DataSources[1]. The test pins its name as "NordeZa_Entity_Muhasebe_Raporlama_HPDinamikRaporItem". Its value is a BindingSource of headings, which I turn into a dictionary of Adi to Tutar.

The assertions are 1000 for income, 300 for overheads and 700 for net. They depend on the seeded March 2025 entries on accounts 600 and 770, which I still need to check in the seed scripts. Together they pin down the account totals, the side each amount is taken from, and formula evaluation under Turkish formatting. The test also needs a using for NordeZa.Entity.Muhasebe.Raporlama.